The "save driver data" and "save timing data" menu commands each build their own CSV save dialog, and the two copies have already started to drift apart. Only the driver version notes that the dialog has already confirmed overwriting an existing file. I want both commands to share one save behaviour: the same file dialog, the same CSV filter and overwrite prompt, and the same write through Register. That way a future fix to the save flow applies to both grids and cannot be missed in one of them.

Today mnuFileDriverSave_Click and mnuFileTimeSave_Click each create a SaveFileDialog with the CSV/all-files filter and title. The driver version also sets FilterIndex, RestoreDirectory, OverwritePrompt and CheckPathExists, and the timing version probably sets the same. Each handler calls Register.DriverFile_Save when ShowDialog returns OK. The only real difference is which grid is passed, dgvDriver or dgvTime, plus the comment about overwrite confirmation that only the driver copy carries. That duplication is the whole problem.

I'll pull the dialog-and-save logic into one private method that takes the DataGridView to write. Both click handlers then become one-line calls with their own grid, and the overwrite comment lives in the single shared place. I'm keeping DriverFile_Save as the call for the timing grid, as it is now. Renaming or splitting it would mean touching Register, which I'd rather leave for a separate look. Putting the shared method inside the driver-save region, and moving the end of that region after it, keeps the #region pairs balanced and the timing-save region intact.

On behaviour, cancelling the dialog must still write nothing, and the grid passed in must be the one saved. Swapping dgvDriver and dgvTime by mistake is the easy slip here. A test should pin down that each menu item opens the same dialog settings, writes its own grid to the chosen path, and does nothing when the dialog is cancelled.